Tests that start a phone have to clear the app's sync-complete flags by hand first. A new app clears them only once its load has begun, so WaitSynced can see the previous phone's flags. Starting a phone through the test host should always give a fresh sync state, without per-test setup.

Right now this test class has its own StartOn wrapper. It sets App.isUpdateComplete[0] and [1] to false and then calls TestHost.StartOn. Its comment gives the reason: a new app resets those flags only after its load starts, so a WaitSynced right after startup could return on the last phone's values. Tests in another class also call an unqualified StartOn. A restart test clears the flags by hand between phone.Stop and TestHost.Start. So the reset lives in several places, and any new test that calls TestHost directly can go flaky.

I'd rather make the reset part of TestHost's start path. I still need to confirm that both TestHost.StartOn and TestHost.Start clear the flags before the app begins loading. Once they do, I can delete the wrapper, point every caller at TestHost.StartOn, and drop the manual clear in the restart test. Restarting on the same folder is the edge case. The second app must not inherit the first run's completed flags. That restart test, plus consecutive tests that wait on sync, should pin the behaviour down.